The core tests only check that saving a version stores it in the document. Nothing guards the rest of the version workflow: looking up a version by its time, deleting a version, checking that a restore brought back the right text and pictures, validating commit comments, and choosing a free file name when saving a restored copy. These paths decide whether users lose history or get wrong warnings, so regressions there should fail the build. I want tests covering each of these behaviours, including their error messages, and the stored-text hash calculation written once so tests share it.

Today the test class has one real check. SaveVersion_StoresTheVersionInTheDocument opens a generated docx, saves a version and looks at its fields. Inline, it rebuilds the expected hashText by base64-encoding the UTF-8 text, SHA-256 hashing the UTF-8 bytes of that base64 string and lowering the hex. The new tests need the same value for mismatch messages, so I am moving that calculation into a private TextHash helper and making the existing assertion use it. The expected value stays the same.

Lookup and deletion come first. Versions are keyed by their time string to the second, so every test that saves twice calls NextSecond between saves. For FindVersion I save "first" and "second", take the time attribute of the last version and expect its comment back. For an unknown time like "1999-01-01 00:00:00" I expect a plain Exception whose message equals Lang.T("err.versionNotFound", time). I compare through Lang.T so the test follows the current language instead of hard-coding text. For DeleteVersion the risk is in persistence, not in memory. After deleting the first version and saving, I reopen the file in a fresh Application. I assert there is exactly one CustomXMLPart, so no leftover or duplicate part. Only "second" should remain, and the reopened XML should equal the in-memory one.

VerifyRestore has two branches. A version either carries a stored file copy (the docx element, "Z1:"-prefixed) or does not. To get a version without one, I delete the file on disk before the second save and assert that its docx element is null. That the missing file causes this is my reading of how SaveVersion behaves, and the null assertion only confirms that the element is missing. Both versions should verify as null while the text is unchanged. After deleting the first paragraph, the copy-backed version should report err.binHashMismatch and the other err.hashMismatch. Each takes the stored and current hashes cut to their first 16 characters. Pinning the exact arguments catches both a swapped branch and a wrong truncation.

The picture check only matters when the text still matches, so that test has to keep the text identical and change only the drawing count. I clear the document and insert WordprocessingML holding "One" and "Two", with a minimal wp:inline drawing in the second paragraph. Then I delete the trailing paragraph that the insert leaves at the end, so the text hash matches the saved version again. The expected result is err.binImageMismatch with 0, 0, 1, 0. I am taking those four values as the saved and current picture counts in the order the message expects, but that order probably needs a look at the message definition before I rely on it.

Two pure static helpers are cheap to pin down. ValidateCommitComment should accept letters, digits, spaces, dashes and underscores ("Fix 2 typos-in_intro"). It should reject the empty string, whitespace only, a dot ("v1.0") and a non-ASCII letter ("für"). That last case fixes that "letters" means ASCII letters, which is the intent. ComputeRestoreSavePath should return the path unchanged when it is free. When it is taken it should return "report (1).docx", then "report (2).docx" once that exists too. It should return an empty string for an empty input.

No production code changes with this. The tests use the temp dir, MakeDocx and the fake Application the class already has. I assume those fakes support Paragraphs, Range.Delete, Selection.InsertXML and CustomXMLParts.Count; if any is missing, that needs looking at in the fake rather than a weaker test.